Design groups whose members use a parametric section (a cold-formed channel built from dimensions, for example) cannot be optimized today. Validation rejects them, saying the section is not a database shape, so there are no sizes to search. Users who model with parametric shapes need the optimizer to try sizes around their current shape and respect the group's depth and width limits, just as it already searches database categories for database sections.

Right now ValidateForOptimization accepts a group only when its first member's Section is a DB_Base. InitializeOptimization casts that section straight to DB_Base and wraps it in a DatabaseSearchParameters. A group built on a MemberSection that carries a ParametricShape is turned away at validation, even though a parametric search type now exists that can step depth, width and thickness around a starting shape. I'll widen validation so it also passes when the section is a MemberSection with a non-null ParametricShape. That needs the Structure namespace import. The rejection message now says "database or parametric shape".

In InitializeOptimization I'll pattern-match on DB_Base first, so database groups behave exactly as before. Otherwise I'll build a ParametricSearchParameters from the shape and mParameters.SizeConstraints. That constructor clones the shape and clamps depth and width to the constraints, and it treats a null constraint as SizeConstraint.None, so I don't need my own null check. The remaining cast to MemberSection is only sound because callers run validation first, and the doc comment says so. Tests should cover four things: validation passes for a parametric group and for a database group; it fails for an empty group and for a section that is neither kind; and InitializeOptimization returns the right search type, with depth and width ranges clamped by the group's constraints.